After the Ward Essence item and its crafting recipe are registered once, they never register again for the rest of the session. When the game builds a fresh ObjectDB, for example after going back to the main menu and loading another world, or when a second ObjectDB instance is set up, the new database has no Ward Essence item and no recipe. Players then cannot craft or use it. Registration should happen for whatever ObjectDB is currently being set up, while repeated calls against the same ObjectDB should still do nothing.

Right now the registration class guards each step with a static bool. The item registration returns early when s_itemRegistered is true, and the recipe registration does the same with s_recipeRegistered. Each flag gets set when the item or recipe is already found in the database, or after it is added. These flags are static and never reset. So the first ObjectDB that succeeds locks out every later one, even though a new ObjectDB starts with its own m_items and m_recipes lists that do not contain our entries. That is the cause of the missing item after a reload. The existing comment makes clear that retrying is expected while the ObjectDB is still empty, but a retry against a different instance was never allowed for.

I plan to remember which ObjectDB each flag applies to. I'll add two static ObjectDB fields, one for the item and one for the recipe, and set each one next to its flag at every place the flag becomes true. The early return then triggers only when the flag is set and the stored instance equals the objectDB passed in. I prefer this over resetting the flags from some lifecycle hook, because it needs no extra patch point and it keeps working however the new ObjectDB shows up. The existing lookups for an item or recipe that is already there still stop duplicates within one instance. A null objectDB still returns early on the item side. On the recipe side I leave the null handling to the checks that come later.

Tests should check three things. A second call with the same ObjectDB adds nothing. A call with a new, populated ObjectDB adds both the item and the recipe. An ObjectDB that is still empty still leaves registration open so a later call can retry.